The tag-reading routine is hard to maintain because many local names say something other than what the variable holds. The value used to check the page model is named like a software version. The DMX fail-mode bytes and the dim-off words have names swapped against the setters they feed. An NTC enable byte is called a resistance. Counters and strings carry unrelated names. A no-op self-assignment also sits in a conversion. Please make the names and their comments match what each value is, so the next person does not misread the tag layout. Tag-reading behaviour must not change.

This routine reads blocks from the NFC tag and spreads the values over the forms. Several of its local names now work against the reader. The string filled from GetDrvModel on whichever page is visible is called nfc_software_Ver. It is then tested against ModelRead to decide whether to jump home. So it is the current page's model, and I will call it cur_model. Nothing about the visibility order or the null check changes.

The DMX part is the worst case. Byte 6 is stored in dmxLev and byte 7 in dmxFM. Both then go to Set_FailMode in that order with the fail time, and the first argument there is the fail mode. The names are swapped against their meaning even though the values are right. I will name them dmxFailMod and dmxFailLev. I will keep the read order and argument order exactly as they are, so only the labels move. The dim-off words have the same problem. Word 8 is called levlo but ends up in SetDimOff_H, and word 10 is called levhi but feeds SetDimOff_L. The names dimoff_h for word 8 and dimoff_l for word 10 match where the values go. The shared scratch double becomes otemp. The 0xA top-nibble test, the 0xFFF mask and the divide by 100 stay as they are.

In the temperature block, byte 18 goes to SetNTCena_NFC and also acts as a gate: at 255 the thresholds are not reset. It is an enable byte, not a resistance, so it becomes ntc_ena and its comment says "enable byte". The count of CLO blocks whose checksum passed is called ok_scale_add. It only counts passing blocks, and the scaling needs more than one, so clo_ok_cnt fits. For block 97, I will name the variables after their job. The hour string is total_hr_str, the record check byte is check, and the power-on value is pwron_time, with p1_time and p2_time for the two record candidates. The comment above that read still names the old string, so it needs the same fix.

I thought about a wider cleanup, such as pulling the repeated three-byte sum check into a helper. I am not doing that. This pass should be provably behaviour-neutral, so every expression and type stays put, and in particular check stays a U8. The comment says the sum is truncated to 8 bits, and a wider type would stop the sum from wrapping, which would change which records pass. The only line I am deleting in this file is vol = vol in the resistance conversion, which does nothing. The divide by 500 and the later add stay as they are.

The companion file has the same kind of names. The firmware version bytes are called by_l and by_h, and the DMX short address is called loc_Dali_Short_Addr, so those get matching names there. There are also dead default values before Get_FailMode, which fills them through out parameters anyway, and a redundant cast on TsDimTim. I need to check that each renamed variable has no other uses further down in either routine. The compiler will catch any I miss.

A test should feed fixed tag buffers and check that the UI values are the same as before. The cases are a tag with 0xA-prefixed dim-off words (0xA3E8 shows as 10.00), one without that prefix, and the 00 00 FF FF hour pattern. It also needs hour records whose check bytes match and ones whose check bytes don't, the FF FF power-on pattern with equal bytes 6 and 7, an NTC byte of 255, and DMX fail bytes that differ so a swap would show. A tag where only one CLO block passes its checksum should leave the CLO scaling unchanged.